When a client joins or reloads through the sync-complete record, it never learns which game second last paid resource income, because that slot is always sent as 0. Clients should receive the real value so income timing matches the server instead of restarting.

Right now the writer of the closing sync record emits a second Turn and then a literal 0 purely as placeholders. The comment says they exist only to keep field positions stable for the reader. ReadSyncComplete takes parts[1] for GameSecond and parts[7] for MapRandomSeed, and it skips slot 6 entirely. So LastResourceGameSecondSim is never transferred. On the receiving side it probably keeps whatever value it had before, which can differ from the server's, and then income for some second is paid again or skipped.

I'll put LastResourceGameSecondSim into the slot that now holds the constant 0. The reader will parse parts[6] into it. Adding a new field at the end would also work, but it would shift nothing and waste the dead slot. Reusing slot 6 keeps every later index the same, so mapSeed, "A" and the options stay where they are. Older saves hold 0 in that slot, so on their first cycle the second that was already paid gets paid again. I accept that and will note it in the comment. The doc summary on ReadSyncComplete also needs its format string updated. A test should round-trip a nonzero LastResourceGameSecondSim through write and read, and check that MapRandomSeed still parses from index 7.